The geometric button graphic and the bar that builds its buttons are harder to read than they need to be. The constructor converts the outline colour to a Color and straight back for no reason. The draw routine saves render state into variables named sav0 to sav6, which say nothing about what they hold. The bar's menu callback parameter is misspelled. The menu button's size is set with a chained assignment whose first value is immediately overwritten. I want this tidied with no change in behaviour, so later edits to these classes are less error-prone.

The ui_geo_graphic_t constructor builds a Color from outline_color, never changes it, and passes c.ToArgb() to set_colors as the highlighted outline. Color.FromArgb(int) followed by ToArgb() gives back the same 32-bit value, so that call is just outline_color with extra steps. The fill side is different: cc really is changed, brightening each channel by 77 and clamping at 255 while keeping alpha. That is why cc has to stay. I can drop c and pass outline_color directly, and set_colors receives exactly the same four values as before.

In draw, seven render states are saved into sav0 through sav6, overridden, and restored after the three DrawUserPrimitives calls. The pattern is right, but the numbered names force a reader to check each save line against its restore line to confirm they match. I'll name each variable after the state it holds: old_cull_mode, old_z_write, old_material_source, old_alpha_blend, old_src_blend, old_dest_blend and old_vertex_format. The set of states, the values written, the order of saving and restoring, and the draw calls all stay as they are. Only the local names change, so once renamed the matching can be checked at a glance.

In ui_bar_t, the menu button size is computed as ww = hh = 3 * (height - 4), and hh is then set to height - 4 on the next line. The first value given to hh is never read, so the chained form only suggests the button is square when it is actually three times as wide as it is tall. Writing ww = 3 * (height - 4) on its own gives the same ww and hh and removes the misleading hint. xx and yy are then computed exactly as before.

The constructor parameter on_menu_buton_click is a typo, and I'll spell it on_menu_button_click, updating its single use where btn3 is created. C# callers that pass arguments by position are unaffected. A caller that uses the named-argument form with the old spelling would stop compiling, so I still need to search the project for any call to ui_bar_t that names that parameter. I expect the callers pass it positionally, but I shouldn't assume that.

I'm deliberately not going further. draw takes x and y and ignores them, and the comment about NONE giving a primitive count of 0 relies on num_sym_lines. Both are outside what this cleanup is about, and changing them would turn a no-behaviour-change edit into something that needs its own review. The "Menü" label and the callbacks for the other two buttons stay untouched as well.

Since everything here is meant to be behaviour-preserving, a test should pin down exactly that. It should construct a ui_geo_graphic_t with an outline colour whose alpha byte is not fully opaque and check that the highlighted outline equals the input integer exactly, alpha included. It should also check that a fill with a channel above 178 clamps to 255 while one below is raised by 77. For the bar, it should check that the menu button is placed at width - 2 - 3 * (height - 4), 2, with size 3 * (height - 4) by height - 4. A smoke test of draw should confirm the device's cull mode, z-write, blend settings and vertex format are the same after the call as before it.